The item types that drive navigation carry several names for the same thing. The dispatcher that handles "ItemSelected" uses one set of names, such as ChatNewConversation, GDPRAppInfoPage and UserLogin. The pages that send items use other names, such as StartNewConversation, gdprStatisticFooter and Conversation. Some names also describe the wrong action: NavPageBack actually opens the page for creating an app, and VodenjeDrunqoId is unclear. The goal is one clear, consistent name per item type, used by senders and the handler alike, so it is easy to see which item opens which screen.

The dispatcher is a large switch on item.ItemType, and each case pushes a page or fetches data. The labels often do not say what the case does. NavPageBack pushes CreateM1AppPage, and a comment has to explain that. GDPRAppsOfUserPage is the entry point for the user's own GDPR data, and it checks SignedInAsRegisteredUser. RunQrCodeAction, Home and M1CardsForUser only roughly match what they open. The senders in the GDPR, chat and article pages use yet other names. GDPR pages send gdprDataFooter, gdprComplainHeder and GDPRSettingsSubApp. Chat pages send StartNewConversation and LoadSingleConversation. The article page sends Conversation. These probably alias the dispatcher's values in the enum, so routing works today. Still, to know where a tap ends up, you have to map two vocabularies onto each other.

The underlying problem is the naming in the enum, not the dispatch logic, so I want to fix the naming. One option is to keep the aliases and add comments on each case, like the existing NavPageBack note. That leaves two spellings in circulation, and new code will keep picking the wrong one. Marking the old names obsolete would also keep both around for no real benefit, since every sender is inside this project. So I am choosing one name per item type that describes what happens when it is selected. I am applying it everywhere: in the dispatcher's case labels, in the nested switch that now handles Application instead of AppFull, and in the synthetic items that the conversation cases build for GetConversationDetailsAndPushPage, which become ConversationDetails. The case bodies themselves stay as they are.

The app case needs the most care. AppQrCode and App currently share one body that fetches the app by the item's Id and makes it the homepage. The side menu's logos, its connection rows and app links from articles all reach that body. I want these to be ListOfApps, AppConnection and AppLink, all falling through to the same block alongside AppQrCode. C# rejects two case labels with the same constant, so these must be distinct enum values. If items arrive from the server with numeric types, the enum definition has to keep the numbers the backend sends. I still need to check that in the definition.

Article is renamed ArticlePartial, which is the same name as the class the case casts to with item as ArticlePartial. The comment there needs rewording so it talks about "items of this kind that are not ArticlePartial objects". The cast and the type test are unchanged. The article page's map and calendar filters and the two search/article action sheets compare against the old Article value, so they have to move to the new name too. The calendar filter's hard cast still depends on the && short-circuit.

Beyond this file, every sender of "ItemSelected" needs updating. That includes the GDPR consent, erase, limitation, complaint and statistic taps, the chat new-conversation prompt and list selection, the article chat button and the article's open-app button, which becomes AppLink. Any other file that names a removed member will fail to compile. That helps here, because the compiler will list every site to update. It also means deleting the old names from the enum, not leaving them as aliases.

For tests, I would pin down that each item type a page sends reaches the intended case. For example, an item built by the chat prompt should start a new conversation, and the GDPR consent toggle should reopen the purpose view. I would also check that AppQrCode, ListOfApps, AppConnection and AppLink all lead to the app fetch by Id. If item types are deserialized from server data, a test should also confirm that the enum's numeric values still match what the server sends.